The ProgramTree component is hard to read because many of its local variables have placeholder or misleading names. Examples are foo1 and foo2 for copies of the category and course lists, theItems and aGoJsModel in the diagram model builder, newCat for a course being created, cat for a course in the save loop, newListNoTheNewOne, theNewModel, and childChildren for a boolean. I want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same. The code is maintained by several people, and the current names slow down anyone trying to follow the refresh, diagram, add and save logic.

This is a readability pass over ProgramTree with no behavioural change. Several methods copy _fullProgramCategoryData into an array named foo1, swap in a new empty list, call StateHasChanged, and refill the list so the grid sees new data. The same is done for each category's Courses through foo2. The diagram builder collects NodeItem entries in theItems and returns aGoJsModel. The add-course and add-activity handlers build newListNoTheNewOne, even though that list ends up containing the new entry. The save method fills theNewModel, which is a SaveProgramCatalogCommandRequest, and loops over courses with a variable called cat. In the tree loading code, childChildren holds the result of AddChildren and feeds HasChildren, and the surrounding code treats that result as a flag.

The names mislead in specific ways. cat for a course invites confusion with categories in the very loop that builds catSaveModel. newCat is a ProgramCourseModel. newListNoTheNewOne states the opposite of what the list holds once Add runs. Readers of this file already have to untangle the Blazor re-render workaround, and the names add to that load.

My plan is pure local renames, chosen to describe what each value holds. foo1 becomes categoriesCopy and foo2 becomes coursesCopy, because both are snapshot copies. theItems becomes nodes, to match the NodeItem type and sit beside links. aGoJsModel becomes goJsModel, newCat becomes newCourse, and cat becomes course. newListNoTheNewOne becomes courses in the add-course handler and activities in the add-activity handler. theNewModel becomes saveRequest, and childChildren becomes hasChildren to match the property it feeds. Some of these names repeat across methods, but each sits in its own method scope, so nothing collides. I need to confirm that courses, activities, nodes and course are not already declared in those methods, and that no field of the same name would be shadowed confusingly.

I considered going further. The copy, clear, StateHasChanged, refill sequence appears twice almost word for word and could become a helper. The "nonsense" comment and the odd re-render technique could also be revisited. I am leaving both out on purpose. Extracting a helper or changing the number or order of StateHasChanged calls could alter how the grid re-renders, and this change should carry no risk. Fields and locals such as _fullProgramCategoryData, selCat, oldArr, act and catSaveModel also stay as they are. The aim is to fix the names that actively mislead, not to rename everything.

Edge cases are limited to correctness of the renames. Every use of a renamed local has to change together, including the argument passed to PutAsJsonAsync and the array indexing into ModelItems. In the add handlers, the Console.WriteLine lines refer to selCat rather than the renamed lists, so they need no edit. Lambdas such as nodes.Any(w => w.Key == catKey) must capture the new name. The compiler will catch any missed reference, since all of these are locals.

No other files need to change because nothing public moves. For testing, a normal build plus a run of the existing behaviour is enough. Loading a program tree should still set HasChildren correctly. Switching back to list view should still refresh check states. The diagram should still show the ROOT node, categories, courses and activities with the same links. Saving should still send the same request body to the catalogs courses endpoint. Adding a course, activity or group should still append entries with the expected keys.